Teachers and head teachers can only see their classes for one term at a time. The class filters that restrict results to a teacher's assigned classes (by RenKeTeaId, or by RenKeMainTeaId for the main teacher) always require the assignment record to match the chosen term. The term selector has an "all terms" choice with the value "00", but picking it returns nothing, because no assignment carries that term id. When "00" is chosen, the lists should include every class the teacher has ever been assigned to, whatever the term. Any other term value should keep filtering as it does now.

Right now, each of these filter builders ends with a subquery on N25_Teachar_Renke. It joins to N25_Basic_Class and N25_Basic_Grade and selects the distinct RenKeClaId values for the teacher, matched by RenKeTeaId in one builder and by RenKeMainTeaId in the other two. The subquery always adds RenKeTerId='t1'. The term id comes straight from the request and is passed through EscapeSqlText. Nothing checks for the "all" value, so selecting "00" produces a literal RenKeTerId='00' condition. That matches no rows, and the outer ClaId in (...) then filters out every class.

The fix is to make the term condition conditional. When the cleaned term value is "00", I leave out the RenKeTerId clause and keep the teacher condition. Otherwise I append the same " and RenKeTerId='...'" fragment as before. I compare against ns.CleanSQL(t1) rather than raw t1 so the check sees the same normalized value the rest of this class probably works with. The value that goes into the SQL stays EscapeSqlText(t1), exactly as today. I considered mapping "00" to a LIKE '%' match or a null-tolerant comparison. Dropping the predicate is simpler, though, and it keeps the query plan the same as a plain teacher lookup. Handling it earlier in the caller is another option, but then each caller would have to know about the sentinel, and the builders are where the subquery is assembled.

Every builder has two branches. One applies when other conditions already exist in findhql, and it strips the leading " and" with Substring(4) and prefixes " Where". The other applies when no other conditions exist. Both branches carry the same subquery text, so all six concatenations need the same treatment. One branch keeps its trailing two spaces after the closing parenthesis. I keep that spacing as it is so nothing that appends after the returned string changes. The closing parenthesis of the subquery must now follow the ternary in every case, whether or not the term clause is emitted. I need to be careful that the quote closing the teacher id is emitted before the ternary.

There is a sibling query builder that builds the same renke subquery into a variable called whe. It uses EscapeSqlValue and an fp.CleanSQL helper. It has the same two-branch shape and needs the identical conditional there too. Otherwise the "all terms" choice would work on some pages and not others.

Edge cases to keep in mind. The value "00" only has a special meaning if the cleaned string equals exactly "00". A term id of "0" or " 00 " depends on what CleanSQL trims, and that probably needs a look. An empty t1 is not treated as "all", so it still yields RenKeTerId=''. That is existing behaviour I am not changing here. When all terms are included, a class taught across several terms appears once in the subquery because of the distinct, and the outer IN would deduplicate anyway.

A test should build the filter with t1 set to "00", once with extra conditions and once without. It should assert that the resulting string contains the teacher predicate and no RenKeTerId text, and that the parentheses are balanced. A second case with a real term id should produce the same string as before, including the term predicate. Running the generated where clause against a fixture with one teacher assigned in two terms would confirm that both classes come back under "00" and only one comes back for a specific term.